The text parts report's row-writing helper on the main form needs one settled name, so that tests can reach it by reflection and check how it flags part changes without opening a window. Both report loops must call it under that name.

Both loops in this report work the same way. The loop over group ids and the loop over singleIds each run QueryPartValues twice, once on idColumn at rightIndex and once on name at leftIndex. They then pass both lists, the columns, the header, the group list, writtenIds by ref, the current id and the parser to WritePartRow. The helper itself is probably being renamed to CreatePartLogHeader where it is defined. I still need to check that definition, because both call sites here have to follow it or the build breaks. I considered keeping WritePartRow as a thin forwarding alias, but two names for one method would only add confusion. The argument order stays exactly as it is, so nothing about behaviour should change.

The new test calls the method through reflection as a non-public instance member, with the writer and writtenIds given in the argument array. It uses a single U_GEOMETRY_LOCAL column with geometryLocal set, an old list of "0", "0", "1000", and a new Z value. It should pin that a Z of 1000.0004 writes "NoChange;" and a Z of 1000.5 writes "\"changed\";", which fixes the tolerance boundary for local geometry.